The ToolBar control keeps its buttons in a field named lstButtons, which carries a Hungarian-style prefix. Other classes in the library use similarly terse names (rm, tv). The field should get a plain descriptive name so the code reads consistently and is easier to maintain, with no change in behavior.

ToolBar holds its buttons in a private List<ToolBarButton> field called lstButtons. The constructor creates it, the public Items getter returns it, and the render method loops over it to write each button or separator. The "lst" prefix adds nothing beyond the declared type. The plan is to rename it to buttons everywhere it appears. Items stays the public name, since markup relies on it through ParseChildren(true, "Items"), so nothing outside the class is affected. The same kind of tidy-up applies to the registry helpers (rm becomes localMachine) and the trace helpers (tv becomes traceValue).

This is a pure rename of a private field. The main risk is missing one use and breaking the build. Nothing should need a runtime test. The compiler confirms the rename, and a quick render of a toolbar with a separator should produce the same output as before.